The snake job's tests stop once play starts: they check that the music runs and the first level's speed, and nothing more. Nothing checks what happens during a game. That covers the snake steering toward the gaze, eating and growing, and moving up a level (speed, active cube faces, music pitch). It also covers crossing an open edge onto the next face, dying on a closed edge or on its own tail with the right sounds and particles, and the end-of-game flow: entering initials for a top-five score, the sorted high-score table, the restart menu otherwise, and wiping scores with the A key. I want tests for all of this so regressions in the game itself get caught.

Right now the test class ends with a check that starting the Snake game plays the music and sets `SnakeMechanics.gameLevel.movementSpeed` to 0.9. Everything after that is untested. That includes steering, food, growth, level progression, death and the score screens. This is most of what the job actually does, so I want end-to-end tests that drive a `Session` through its `look`, `wait` and `key` commands, started with `Session.PlayGrid5`, and then assert on the scene state.

Food placement is random, so I seed `UnityEngine.Random.InitState(2)` in the tests that eat. To eat, I add a small helper that reads `FoodPool.foodBlock`'s position and looks at it every 0.1 s until `SnakeMechanics.score` reaches the target. It stops early if `gamePlaying` goes false, and it is capped at 400 iterations so a stuck game fails the assertions and doesn't hang. Looking at the food is simpler than planning a path, and it exercises the real gaze steering.

The play test pins the start state: head at (0.4, 1.2, 0), exactly one active direction indicator, exactly one enabled cube arrow, and the blob shadow parented to the food. The food must sit on a block of the first active cube part and not on the snake. After one food the tail has 4 segments, `PS_FoodEat` shows 80 particles and the level index is still 0. At score 3 the level index becomes 1, with speed 0.76, active parts Front, Top and FrontTop, music pitch about 1.02, and 6 tail segments. Then I steer the head toward z -1.2 until it passes 1.1 in local z, wait a second, and expect the game still running with z at 1.2 and y below 1. That means the snake went over the newly opened edge instead of dying.

With no steering at all, the snake probably runs straight into the closed edge. After 2 s I expect "GAME OVER!" in the output, the head at x 1.2, the music stopped, `SnakeDie` as the last clip on `SnakeAudio`, and 50 `PS_BiteFence` particles. After another 1.5 s I expect 200 `PS_SnakeDeath` particles, the keyboard menu, and an "Analytics event: 0" line. A score of 0 still opens the keyboard here, probably because the table is empty.

For tail collisions I won't try to steer the snake into itself, because that depends on timing and would be fragile. Instead a helper moves the last tail segment onto the head and waits 2 s. That tests the collision check without relying on path luck. I prefill the prefs file with five higher scores and use `keepScores: true`, so a score of 0 can't enter the top five. The test expects `Menu_Restart` and no `Menu_Keyboard`.

The high-score test eats one food, bites the tail and types A, B, backspace, C. This checks that the initials read A, C and empty. OK should show AC with 1 in the first row. Then I restart from the scores menu, look at a point I expect is the start target, and wait for a death. I enter Z, and it should appear second with 0. The prefs file should start its scores with "1,0,". Finally `key A` should leave no Scores entry. Each menu step waits 1.2 s, which is probably longer than the gaze dwell.